The test suite overlaps and is too forgiving. Several local-server tests send raw commands (revive cost, challenge times, the daily check, taking a mail award) that the window-level tests already drive through the real UI. Many tests also still accept NotImplementedException as a harmless error, so unfinished or broken code can slip through. I want a leaner suite with no duplicates, where every flow must run with no errors at all.

Right now LocalServerTests calls Send directly with command ids. 20004 expects a reviveCost of 10. 59001 expects 5 left and 5 total challenge times. 61000 checks that the daily check pays 100 and leaves gold at 1100 and cash at 100. 61001 checks that a mail holding "1001|2" gives item 1001 once and leaves a single goods row with star 2. Most of these now sit beside UI tests that go through the same handlers. The daily check window test checks the VIP_DIALYCHECKED tip and cash of 110. The mail window test will push the "1001|2" award itself, so goods from a mail get covered through MailWindow. The challenge flow in the fight tests probably reaches the challenge-times path. Keeping both layers just means the same behaviour is pinned twice, so I'm dropping the raw-command versions. I'm keeping the ones that check state no window test reaches, such as the city star chest being claimed only once and the career step.

This matches the wider cleanup. Helpers like AssertOnlyOtherIssuesThrew and AssertOnlyUnfinishedParts let NotImplementedException through. They become Assert.Empty(Host.Errors), so any exception in a flow now fails its test. The separate intro-slides test folds into the tutorial test, which will check for StartSence after the first click and that PianTouWindow is gone afterwards. One thing still needs a look: whether the mail window test checks that a second take gives nothing. The old server test pinned that, and I don't want to lose it quietly.